When UnmappedMessagesACK is on, a disabled event in an application's own mapping file is accepted, but its rule still runs. It should be skipped just as a disabled default mapping is, so the message is acknowledged without being processed or stored.

Right now, when an additional rule entry exists for the sending application and its rule is disabled, the code throws only if UnmappedMessagesACK is off. When that flag is on, it falls through and calls ProceedMessage anyway, and the comment there even says so. So a per-application mapping that disables ADT^A01 still processes the message. A disabled default mapping, by contrast, is probably skipped. I'll fix this by gating the ProceedMessage call on AdditionalRule.Enabled and keeping the existing throw as it is. An enabled rule that fails still throws with errs. A disabled rule with the flag off still throws before anything runs. I'll update the comment to match.

The test gives LAB its own mapping file, a copy of the built-in one with ADTA01 flipped to Enabled="false". It then checks that an ADT from LAB gets AA and that PATIENT stays empty. The OnCustomCommand guard is a separate change and doesn't touch this path.